After batch-saving a filter list (choosing several .fst filter files and writing their matching claims to one CSV), the claim list stays narrowed to whatever the last filter matched. The filter name is blanked, so nothing shows a filter is active, yet some claims stay hidden. The same happens if the batch stops on an error. When a batch finishes or is aborted, every claim should be visible again and the filter release button should be off. Otherwise users can overlook claims they think are on screen.

The batch save handler runs each chosen filter in turn and writes the matching rows to the CSV. On both the normal path and the Catch path it sets FilterName to "" and then calls JyuranInfoGet to back up what has been entered. Nothing undoes the last filter's effect on the display state. Per-claim visibility seems to live in column 4 of RezeptInfo, so after the loop that column still reflects the final filter. The screen therefore shows a filtered subset with no filter name, and the release button may still be in its filtered state.

I want to put the filter state back the way a normal "release filter" would. So on both paths, right after clearing FilterName, I call FilterClear and set RezeptInfo(ctr, 4) = "1" for each claim, using the same bound of UBound(RezeptInfo) - 1. I do this before JyuranInfoGet and whatever redraw follows, so the refresh sees the cleared state. The Catch path matters as much as the normal one, because an abort halfway through would otherwise leave an arbitrary filter applied. FilterClear probably also handles the button state, but I should confirm that it disables btnReleaseFilterSet rather than assume it.

The test opens two stub files and answers the dialogs with two filters, 再診 and 去痰. It checks that the CSV holds 再診 rows for claims 1, 3 and 5 and 去痰 rows for claims 1 and 5, in that order. It then checks that all five claims (0 to 4) are shown afterwards, that btnReleaseFilterSet is disabled, and that FilterName is empty.